When the game leaves the Playing state while a level tutorial is still running, the tutorials are hidden, but the tutorial sequence keeps going in the background. It can then re-show or advance tutorial UI after the game has ended or paused. Leaving Playing should fully stop the tutorial.

Today OnChangeGameStatus marks the tutorial as shown, calls SetLevelTutorialSkip, and starts ProcessShowTutorial as a coroutine without keeping its handle. When the status later moves away from Playing with mShowTutorial set, it only calls HideTutorials. The coroutine is never stopped, so any steps it still has to run (waits, showing the next page) probably carry on after the hide and bring tutorial UI back on a non-playing screen. I'll store the Coroutine returned by StartCoroutine in a field. In the hide branch I'll call StopCoroutine on it if it is non-null, then clear the field. That stops this one routine and no other coroutine on the behaviour, which StopAllCoroutines would also kill.

Edge cases: the coroutine may already have finished. Stopping a finished handle should be harmless, and the null check covers the case where none was ever started. I'm leaving mShowTutorial untouched in that branch. I still need to check whether ProcessShowTutorial has cleanup at its end that won't run once the routine is stopped early, and whether HideTutorials covers that cleanup. A test should start a tutorial, switch status away from Playing partway through, and check that no tutorial UI shows up afterwards.